In MTEDIT, if a user changes only the column settings of multiline text (column count, gutter or column height) and leaves the content and format alone, the command reports "không đổi" and records no undo step. The column change can then not be undone. Changing columns alone should count as an edit that Undo can revert.

Right now the submit path takes a snapshot (`truoc`, or a clone of the entity) and compares it with the live text. It checks Content against the normalized new content, plus Height, Justify, LineSpacingFactor, WrapWidthMm and StyleName. If all of them match, it prints "MTEDIT: không đổi.", redraws and skips the undo entry. The comment says outright that column settings are not compared. So an in-place column edit, such as one made through TrySetInPlaceColumns, passes the check and never reaches undo. This is a bug of omission.

The fix is to add ColumnCount, ColumnGutterMm and ColumnHeightMm to the same no-change condition, and to update the comment. I compare the two column double fields with Equals, the same way the existing double fields are compared, and ColumnCount with ==, so that NaN or null-like values behave the same as before. The test should create an MTEXT and start MTEDIT on it. It then bumps the column count by one through TrySetInPlaceColumns and submits the same content. After Undo, the original ColumnCount should be back.